The OBJ loader reads quad faces as if every vertex token were "v/vt/vn". Faces written in "v/vt" form, with no normals, come out with the wrong vertex and texture indices. Both forms should load correctly. For "v/vt" faces, FaceNumber should be -1.

Right now the quad branch builds a Face from fixed slots in indexbuffer. Vertices come from 0, 3, 6 and 9, texture indices from 1, 4, 7 and 10, and FaceNumber from slot 2. That layout only holds for three components per token. If a file leaves out normals, each token contributes two numbers, so slots 3, 6 and 9 land on the wrong fields. Slot 2 is then really the second vertex, and it gets stored as FaceNumber.

My plan is to derive the stride from the data itself. I split the line with _delimiter1, take the first token, and count its '/'-separated parts. Vertex i then sits at i*stride and its texture index at i*stride+1. FaceNumber takes slot 2 only when the stride is at least 3, and -1 otherwise. This assumes every token on the line has the same shape, which OBJ requires.

I'm not handling a stride of 1 (vertex only). There, i*stride+1 would point at the next vertex, so that case probably still needs a look, as does the indexing in the non-quad branch. Tests should cover a "v/vt" quad and a "v/vt/vn" quad and check the indices and FaceNumber for each.